The typed table for sp_GetCycleScriptListByCycleRootScriptID declares Col_Completed, Col_Status and col_Message columns. These are probably not part of what the procedure returns, so the typed schema does not match the data. The declared columns should match the real result set.

Right now the constructor of the sp_GetCycleScriptListByCycleRootScriptID table passes six column definitions to FendarenDataTable: SequenceNo (Int32), Col_Completed, Col_Status, ScriptDesc, col_Message and qScriptID. The three status/message columns look like UI-only display fields that have leaked into the data schema. I'll trim the list to SequenceNo, ScriptDesc and qScriptID and keep their existing types. The same cleanup is happening on the sibling RS_SDFSODEOD tables pBoAAASODEODAdHocSdf and BoAAASODEODSdf. For BoAAASODEODSdf, Col_Completed stays, because that table still carries it.

The alternative is to leave the columns declared and let the grid populate them. That keeps the typed table out of step with the real schema, so I'm not taking it. I still need to check for any typed row properties or callers that read Col_Completed, Col_Status or col_Message on this row type. Screens that show those values probably add the columns themselves at runtime, and that should be confirmed. A test should fill the table from the procedure and check that exactly the three remaining columns exist, with SequenceNo as Int32.